Layer has no test showing that items added in bulk from a lazily built sequence get the layer's projection, or that a layer search finds an item whose projected extent lies just beyond the search point but within the given tolerance. I want that behaviour covered so regressions in either are caught.

The existing tests search single objects with a tolerance, for example road.Search at a projected point with 1f, but nothing exercises a Layer built with a projection and then filled through AddRange. My test feeds AddRange a deferred LINQ Select, so each enumeration creates fresh Line objects. If AddRange enumerated the sequence more than once, layer[0] could differ from the instance the layer has wired or indexed. Asserting that layer[0].Projection is the same Mollweide instance the layer was given pins that wiring. I need to add a System.Linq import for Select.

For the search, I use a deliberately thin line: latitude 0 to 0.01 across longitudes 0 to 1. Its ProjectedExtent is short in height. I place the query point horizontally centred and at 1.5 extent heights from the extent's Y, which is half a height beyond its far edge. I search with a tolerance of twice the height. A search that only checked whether the point lies inside the extent would miss it. The layer has to grow the query by the tolerance, both in whatever index it keeps and in the line's own test. The results should contain exactly that one line. The meaning of the 4 passed to the Layer constructor is unclear to me, and the test does not depend on it.